Computing the next local midnight throws in time zones where clocks jump forward at midnight, such as Havana on 9 March 2025, because that midnight never occurs locally. It should return the instant the previous local day actually ends, so daily rollover keeps working in those zones.

NextLocalMidnightUtc takes the local date, adds a day, marks the result Unspecified and passes it to TimeZoneInfo.ConvertTimeToUtc. The existing comment already says this throws when midnight falls in a daylight-saving gap. In zones like America/Havana, local time jumps from midnight straight to 01:00, so 00:00 is an invalid time and conversion fails. Berlin's transition happens later in the night, which is why the existing 23-hour-day test passes.

I'll check IsInvalidTime first. If midnight is invalid, I convert the tick just before it, which is still valid under the old offset, and add one tick back in UTC. The result is the exact instant the previous day runs out. Skipping ahead to the end of the gap would land on the same instant anyway, but this route needs no knowledge of the gap's length. A test should pin Havana on 9 March 2025 to 05:00 UTC, and the Berlin case should stay unchanged.